The tasker's failure and chaining paths have no test coverage. Add a test that checks four things. A failed or uncompilable run reports the right result code. A chunk's return values do not pile up on the main Lua stack. A script posted from inside a posted script runs on the following pass. Reading a thread-local that was never set gives nil.

The existing tests cover the happy path of LuaTasker: running scripts and cleaning up threads, after which GetThread returns null. Nothing checks what RunStringOnMainThread and RunString return when the script throws or fails to compile. Nothing confirms that values returned by a main-thread chunk such as "return 1, 2" are popped. Nothing exercises a posted script that calls LuaThread.PostRunSource itself. If any of these regress, the leftover stack values or wrong result codes would go unnoticed. I am adding one test in this file and changing no production code.

The test records L.GetTop() before RunOnMain and asserts the top is unchanged afterwards. The error cases run inside Capture, probably so the error output does not spill into the test log. They assert ResultCode.Failed for a runtime error() and ResultCode.CompileError for the malformed "function main(". For chaining, I post a script through GetContext().PostRunSource that posts a second script. The second script sets a global from TlsGetValue("unset") == nil. I call Run(1) twice, since the nested post should land on the next pass rather than the current one. Then I read the global and pop it to keep the stack balanced.